When a fireball sticks to something it hits, it does not stay where it landed. It snaps to the target's origin instead of keeping its offset. A pooled fireball also comes back still treated as attached from its previous use. Attached fireballs should keep their impact offset, and reused fireballs should start fresh.

On collision, the handler stores localPosition as the fireball's position minus the first contact point, then records attachedTransform. Update sets the position to attachedTransform.position plus localPosition, then immediately overwrites it with attachedTransform.position alone. That second assignment is why the fireball jumps to the target's origin. Even without it, the offset is measured from the contact point rather than from the transform that Update adds it back to. So the offset has to be taken relative to data.collider.transform.position, and the overwrite has to go. A fireball then sits where it struck and moves with the target. Because the offset is a plain world-space vector, rotation of the target is ignored. I'm accepting that for now.

I'm also tracking attachment explicitly with isAttached. I set it on collision and clear it in OnAllocatedFromPool next to isDestroyed, so a recycled fireball can't inherit the state. The field declaration and whatever reads it are probably elsewhere in this class and still need a look. A test should check that an attached fireball keeps its offset as the target moves, and that a reallocated one is unattached.